Code that builds SQL is cluttered with casts that do nothing, such as widening the short company code `az` to int before `Conversions.ToSql`. This makes the queries harder to read and review. It should be cleaned up everywhere without changing the SQL text produced.

In this method the select is built with `(DataColumns)SystemColumns.GetInstance()` and with `Conversions.ToSql((int)az)`. Both casts look redundant. `GetInstance()` probably already returns a type that exposes `ToSqlWithAlias`. A short converts implicitly, so `ToSql(az)` still binds to a suitable numeric overload. The same `(int)` pattern around `session.Az` and `codAz` appears in several other commands and repositories. The generic branch in `Conversions` that handles boxed shorts also casts through int. I want to drop the casts in all of those places, not just here, so that no habit is left for someone to copy. I am leaving the comment about widening alone. I still need to check that it matches whichever overload now applies.

The only real risk is overload resolution. If a `ToSql(short)` overload exists, it must format a short the same way the int overload does: plain digits, a minus sign for negatives, and no quoting. I need to confirm this in `Conversions`. I also need to confirm that the short branch in the object-typed path cannot recurse back into itself. A test should pin the exact SQL string for a given `az`, including a negative value, and for `cod`, both before and after the cleanup.